The updater's Office service client passes a base-class flag whose name does not say what it controls: whether the signed-in user's token goes out with each request. The flag needs a name that says this, the client must keep building, and its requests need test coverage.

OfficeUpdaterServiceCoreAPI hands WebApiService the address from the OfficeUpdaterServiceCoreAPI app setting, a true flag named isResourceRequired, UserDetails._token, and the logger. The flag probably decides whether the bearer token is attached. Its name reads like something about resources, so a reader has no way to tell that from the call. The base constructor's parameter is getting a name about the token. Because this call passes the flag by name, it stops compiling unless it uses the new name too. I keep it as a named argument, not a bare positional true, so the call still says what the true means. Every other subclass that names the old parameter needs the same update, and I still need to look for those.

Behaviour must not change. A test should run the client against a loopback listener and check three things. GetAvailableUpdateDetails posts JSON to its path with "Bearer token-1" in Authorization and reads the reply. CriticalFix sends its values as a GET query. A server error returns no result and is logged.